Our game tests only notice an exception inside a DOTween callback in two spots, by temporarily capturing console output and searching it for DOTween's warning text. That is fragile: it depends on the exact wording, it swaps process-wide output, and it misses errors anywhere else. I want any tween callback error during a test to make that test fail, without per-call wrapping.

Right now `TweenCallbackThrew` swaps `System.Console.Out` for a `StringWriter`, runs the given steps, restores the writer in a `finally`, and returns whether the captured text contains "an error inside a tween callback". It is used only around the restart click after game over and around the pause click in bomb mode. DOTween catches exceptions thrown in tween callbacks and only prints a warning, so without this capture those failures pass silently. The approach has real weaknesses. `Console.SetOut` is global, so tests running in parallel could write into each other's capture. A change to DOTween's message text would quietly turn the check off. And every other click or wait in the suite stays unguarded.

I would rather have the shared test host, or whatever handles DOTween's logging, report a tween callback error as a test failure in one central place. That change probably lives in the host setup, and it needs checking against the other test files. Once it is in place, both call sites become plain `host.Click` and `host.Wait` calls, and the helper can go. The existing assertions still cover the behaviour: after restart the board is empty, the score is 0 and the state is `Playing`, and pause opens `CanvasPause` in the `Pause` state. A focused test that deliberately throws from a tween callback should confirm that the central mechanism really fails the test.